Taking a second speed pill while the first one is still active breaks the speed boost. When the first pill's timer runs out, the run speed goes back to normal even though the second pill should still be boosting it. When the second pill then expires, it puts back the boosted speed it saw when it started. The boost should last until the last overlapping pill ends, and the speed should then return to what it was before any pill.

Separately, the slam knock-back impulse should fade out to zero. It should not reverse direction if it is applied after its duration has passed.

Right now `SetCurrentSpeedModifier` captures `charState.CurrentRunSpeedModifier` into a local when the coroutine starts, sets the new modifier, waits, and then restores that local. With two overlapping calls, the second captures the first call's boosted value. The first call then restores the base value while the second is still running, and the second later restores the boosted value, which leaves the player stuck fast. I want a count of active modifiers on the component. Only the first call in an overlapping run saves the previous value in a field, and only the call that brings the count back to zero restores it. A stack of saved values isn't needed because all calls in a run share one base. Each new call simply overrides the current modifier. A test should apply a pill, apply a second one partway through, and check that the modifier is still boosted after the first pill's duration. It should then check that it is back to 1 after the second pill ends.

The slam code adds `slamVec * (slamDuration - (Time.time - slamTime))` and clears the slam only once `Time.time > slamTime + slamDuration`. So the frame that crosses the end gets a negative scale and pushes the character backwards. Clamping the factor at zero with `Mathf.Max` fixes this and keeps the linear fade unchanged.